The spatial indexing code cannot run in a process without WPF, such as a headless service, a command-line tool or a test host. Even when nothing goes wrong, indexing fails because it drags in WPF just to be able to show its error popups. I want indexing to load and run normally where WPF is not available, and to need WPF only when an error message is actually shown. When a user is present, the popups should look and behave as they do today, and each failure should still throw the same exception with the same text.

Today the indexing code handles each of its "is a lie" failures the same way. It builds a message, calls MessageBox.Show directly, then throws an Exception with that message. This happens in cluster creation, the nearby-cluster lookup, the corrupted-index checks, healing and the 'Unsorted' cluster check. So those large methods refer to a WPF type in their own bodies. When the runtime compiles such a method it probably has to resolve MessageBox and load the WPF assembly, even if the error branch never runs. That fits the problem: indexing breaks without WPF even when it succeeds.

I'll move the single call into a private static ShowMessage helper and have every error branch call that instead. Then the WPF reference lives only in the helper's body, and the helper is compiled only the first time a message is shown. The other option would be to remove the popups, or to replace them with logging or an injected notifier. That changes what users see and spreads into callers. The helper keeps behaviour the same for desktop users and touches nothing else. The message strings and the throw after each popup stay exactly as they are. I'll add a comment so no one inlines the call back into the methods.

This is one part of a wider effort. The kind metadata thumbnail is being stored in an object field and cast back to ImageSource in its getter. In the app definition, DefaultThumbnail and Template become plain object properties so definitions can be loaded and handled as JSON without WPF. Other places that reference WPF types directly probably need the same treatment, and a search for them is still needed. Two edge cases need a look. First, whether the JIT could inline ShowMessage into its callers and so bring the dependency back. Second, what happens on an error path where WPF is truly missing, since the popup call would then fail before the intended exception is thrown.

A test should run the normal indexing operations, creating a cluster and healing entities, in a host without WPF, and check that they succeed. Ideally it also checks that the WPF assembly is never loaded. Where a UI is present, the error paths should still throw with the exact messages they use now.